Several identifiers in the editor form have misspelled or misleading names, which makes the code hard to read and search. FileParamater, EditColerSet, WidthNumbe and shortNaname are typos. Code2Numeric does the opposite of what its name says: it turns stored codes into readable mnemonic text (its header comment says 無名→有名変換). The Bp3 button's click handler also has a doubled "b". I want these names corrected everywhere they appear, including the tests that call methods by name. The editor must behave exactly as it does now.

This form holds the code paths that read a program buffer and rebuild its text. After a program is loaded, ProgramNamaeBox gets the name, ccEditorBox1 is cleared, and Code2Numeric rebuilds the listing. The file-check path calls FileParamater inside a try that swallows IndexOutOfRangeException, and then SumCRCHikaku. EditColerSet picks the colour for each token. The RTF tab-stop builder keeps its width in WidthNumbe. The build menu handler truncates the program name into shortNaname. None of these names is wrong in what the code does. They are only misspelled or, in Code2Numeric's case, misleading, since the method produces mnemonics and not numbers.

The fix is a pure rename. FileParameter, EditColorSet, WidthNumber, shortNamae and Code2Mnemonic replace the old names. I am choosing shortNamae and not something like shortName so that it matches the romanised naming already used in ProgramNamaeBox and PrgNameDake. Likewise, Code2Mnemonic follows the existing Code2… style and is not a fresh English name. I considered leaving the names alone and adding comments that explain them, but a comment cannot fix a search for "Parameter" that misses the method. The doc comment in another file that justifies the Bp3Bbutton spelling is an example of that kind of workaround. I would rather delete it than keep explaining a typo.

Every call site has to change together with the declarations. In this file, Code2Numeric is called from two load paths and FileParamater from the check path. In other files, the hex-string import path calls Code2Numeric, and the token colouring loop calls EditColerSet. The designer wires Bp3Button.Click to Bp3Bbutton_Click, so the handler rename needs the designer line updated in step, or the form will not compile. While I am in those files I will also tidy their local names: FileSerch becomes FileMeiFilter, BatName becomes fName, and the substring offset time becomes pos. I will check that none of them shadows another name in scope.

The real trap is reflection. The test helpers call private methods by string, for example Ui.Call(f, "FileParamater") and Call(f, "Code2Numeric"). The compiler will not catch these, so a missed string would only show up as a failing test at run time. I need to search the test project for each old name as a string literal, not only as an identifier. I should also check resource or settings files for any mention of the handler names, though I expect none.

Behaviour must stay identical. The tab-stop arithmetic is still FontSize * 105 * Tab / 10 with integer division, repeated for 32 stops. The name truncation to MaxMnemonic still feeds both the prompt and the packed file. The try/catch around the parameter read is untouched. The English prompt text keeps its odd "cclDo you want to create a file?" wording. I am not changing messages in this pass.

For tests, the existing ones are enough once their strings are updated. The CRC test should still give 0x81 from SumCRCHikaku after FileParameter runs on the crafted buffer. The round-trip test should still render the same expected text through Code2Mnemonic. If either fails with a missing-method error, a string was missed. A full build will confirm that the designer event wiring resolves to Bp3Button_Click.